The prestige reminder tutorial still assumes the older setup. It treats prestige as a popup. It also calls tutorial and screen managers through their singleton instances. Prestige now lives as a screen, so the reminder's claim button should open the prestige screen. The reminder also needs to work with the managers' static entry points that the other tutorials are moving to. Registration, skipping once the player has prestiged or the show budget runs out, the busy, map-screen and cooldown guards, and the show itself should all behave as before. Keeping this tutorial consistent keeps the prestige tutorial family building and working together.

Today `TutorialPrestigeReminder` reaches its manager method calls through `MonoBehaviourSingleton<...>.Instance`. It uses `has_completed_tutorial` in `register`, and `skip_tutorial` when `RemainingShowCount <= 0` or `Statistics.NumPrestiges > 0`. The heartbeat also checks `is_ui_busy(true)`, `is_active<ScreenMap>` and `is_on_cooldown`, and `show_tutorial` runs after bumping `DateCanShow` and `ShowCount`. `on_claim_click` dismisses and then opens `PopupPrestige` through the popup manager. The sibling tutorials (offer wall, the perk chain) are switching to static calls on `TutorialManager` and `ScreenManager`, with names like `is_complete`, `skip` and `show`. Those tutorials also treat prestige as `ScreenPrestige` rather than a popup. This file has to follow, or it will probably stop compiling and open something that no longer exists.

The change is mechanical. I map each singleton call to its static counterpart and leave the conditions and their order untouched. The `<= 0` show budget, the prestige count check, unsubscribing before skipping, and the cooldown date and count update before showing all stay as they are. The claim handler keeps dismissing first, so the tutorial overlay doesn't block what opens next. Only the target changes, to `ScreenManager.show<ScreenPrestige>(UIShowSource.Untracked)`, and the doc comment should say "screen". I'm not adding a compatibility wrapper around the old singleton accessors. The sibling files call the statics directly, and two styles in one family of classes would just confuse readers.

One edge case is worth a look. The heartbeat only shows the reminder while `ScreenMap` is active. Opening `ScreenPrestige` from the claim button probably takes the map out of the active state, so the reminder won't reappear over the prestige screen. I should confirm that with how `is_active` behaves. A test should pin down two things. Clicking claim dismisses the tutorial and leaves `ScreenPrestige` active. And the heartbeat still skips once the player has prestiged, and shows only when the UI is free, the map is active and the cooldown has passed.